The screen tests leave gaps. When a shot misses near the top of the screen, nothing checks that the points text appears inside the visible screen bounds and then moves downward, so a regression could leave it off-screen unnoticed. The SmoothRandom test confirms that the vector drifts over time but never confirms that the scalar value drifts too. The store-link test also carries its own console-capture boilerplate, which is now available as a shared helper.

Today BuyFullVersionOpensTheStoreLink swaps System.Console.Out for a StringWriter by hand, restores the original in a finally block, and then checks for "market://details?id=com.example.anb". The Play helper is gaining an Output(Action) method that does the same capture and returns the printed text. I'll call it and drop the local code. That also makes the System.IO import unused in this file, so I'll remove it. The game tests elsewhere use the same helper.

The missing behaviour is the point text shown for a miss. I'll start a TIMED game with Play.Game and call game.HitOrMiss at y = 30 with -30 points. After one Engine.Step(Play.Frame) there should be exactly one PointText. Its position should fall within game.GetScreenBounds(0). After another frame its y should be lower than where it first appeared. The first assertion pins that a miss at the top is clamped into view. The second pins that the text moves down and does not stay at the top or drift upward. Play.Game now steps one extra frame so the first spawn happens before it clears moving objects. That probably keeps stray objects out of a test like this.

In the SmoothRandom test, after Program.Run(100), only the GetVector3 drift is checked. I'll add the matching check that Get(100) has moved more than 0.05 from its first value. A scalar that stayed frozen would then fail the test, just as a frozen vector already does.